Under Mono on Linux, the menu item "Ver registro de comunicación (LOG)" does not open the communication log in the desktop's text viewer. It should open it with the system's default program, as it does on Windows. Tests should also be able to see which file was opened.

Today the click handler hands the log path, built from SatfMyDocumentsDirecotry and CommunicationLogFile, straight to Process.Start. On Windows this uses the shell to open the file with its associated program. Under Mono on Unix, a bare path is probably not resolved to the desktop's opener in the same way, so the log does not open. I want to check Environment.OSVersion.Platform for PlatformID.Unix. In that case I run xdg-open with UseShellExecute off and the quoted path as its argument. Quoting matters because the Documents path can contain spaces. Windows keeps the existing call.

I compute the path once, before the Try, so both branches use it. Any failure, such as xdg-open missing, still falls into the existing catch, which shows the message box. Because xdg-open is resolved through PATH, a test can put a stub script first on PATH that records its argument. The test should assert that the stub recorded exactly the combined log path.